In the Coded UI support for a numeric spin-style control, the property descriptors report Maximum, Minimum and Increment as Double, while Value is already reported as Decimal. Coded UI consumers rely on these descriptors for property types, so recording, assertions and property access see mismatched types. All four numeric properties should report the same Decimal type so tests handle them consistently.

The descriptor dictionary, built lazily with an OrdinalIgnoreCase comparer, registers Maximum, Minimum and Increment with typeof(Double) but Value with typeof(Decimal). All four are readable and writable. A spin control's range and step are probably Decimal on the underlying control, like Value, so the Double entries are probably just wrong. Tooling that trusts the descriptor could convert or compare these values as doubles, while Value comes through as decimal, which makes assertions and search conditions that mix the properties inconsistent. I'm changing only the type argument to Decimal for the three entries. Keys and Readable | Writable flags stay the same, and so does Value. I'm not adding conversion code in the getters, because the descriptor should describe the real type rather than hide a mismatch.

Other Coded UI classes have the same kind of mismatch: Text described as bool, ReadOnly as string, ItemsCount as bool, TreeViewXml as bool. Those get fixed alongside this one. I still need to check that the getters and setters for Maximum, Minimum and Increment in this class actually produce and accept decimal. A test should read the descriptors and assert that all four numeric properties report Decimal and keep both the readable and writable flags.